The connector that sends the primary-status update and the REST endpoint that receives it each write the path "/update_Primary_status/" as their own literal. If one copy changes and the other does not, the two connectors quietly stop talking. I want a single shared definition of that route for both ends. I also want the vague local names like str1 replaced with meaningful ones.

Right now the receiver, UpdateSCOMConnectorStatusReceiver, takes its WebInvoke UriTemplate from the literal "/update_Primary_status/". The sender appends the same literal to SiblingConnectorUrl when it builds the HttpWebRequest. Nothing ties the two strings together, so a typo or rename on one side breaks primary/secondary coordination without any compile error. I'll move the path into a shared constant on a Routing class and point both sides at it. Because UriTemplate is an attribute argument, the value has to be a const string and not a static readonly field. That is also the reason I'm not building the path at runtime. The value must stay exactly "/update_Primary_status/", leading and trailing slashes included, so that older peers still match.

While I'm in here, I'll rename str1 to json in the receiver. It holds the raw body that is deserialized into SCOMLastPollTimeConfig and then logged. In the sender and in the other files I'll apply similar clarity renames and drop unused locals. None of this changes behavior. A test should confirm that the constant's value equals the old path and that a post to the sibling URL still reaches the receiver.